Loading an encrypted bulk config fails when the user types a wrong password: instead of asking again, it ends with an error, and a second prompt for the same file would crash. Separately, a true/false security setting is applied backwards.

The reader in the other file is changing so that a wrong key returns NEED_KEY instead of BAD_KEY. That lets BulkConfig.LoadTXT prompt again for the same file. Here, though, each entered configKey is stored with FilePasswords.Add(filename, configKey). The existing comment already admits that a repeated prompt for the same file would throw. Once retries happen, that is exactly the path a user hits after a typo. Assigning through the indexer instead means the latest password replaces the earlier one. The rejected entry should not survive anyway, since the next load would reuse it. I still need to check how usedFileConfigKey and the saved entry interact on a retry. A test should enter a wrong and then a correct password for one file, and expect success with the correct one stored.

While in this file, I'm fixing the boolean mapping further down. When tmp.Bool is true, the code sets target.securityEnabled, and when it is false it sets securityDisabled. That is the opposite of what the option means, so the two branches need to swap. A test should load the option with both values and check which flag ends up set on target.